The event-args class for adding a new device is named in lowercase camel case (addNewDeviceEventArgs). That breaks the project's C# type naming and reads like a local variable. Give it a proper PascalCase type name and keep every publisher and subscriber compiling and working as it does now.

The add-device dialog declares its AddDeviceValue event as EventHandler<FormOperation.addNewDeviceEventArgs>. When the dialog closes, it raises the event with a new instance of that class. It passes the MAC ID, IO type, input length and output length combo texts unparsed, along with the trimmed EPR text. The type is nested in FormOperation, and its lowercase name is the only C# type here that does not follow PascalCase. I am renaming it to AddNewDeviceEventArgs. I am not aliasing it or wrapping it, because a rename keeps the public surface simple and the type is only used inside this application. The constructor signature and the MACID, IOType, InputLength, OutputLength and EPRValue properties stay as they are. Nothing about the event's behavior changes, including the case with no subscriber.

In this file, the event declaration and the Invoke call both have to use the new name. Any handler that subscribes to AddDeviceValue probably names the args type in its signature, so I still need to find and update those in the other files. A successful build is the main test. A basic check should show that adding a device still passes the same five strings through to the handler.